The riser height, riser thickness, cap thickness and slot area on TrDTray can be read in metres, but callers cannot set them. RiserHtM, RiserThkM, CapThkM and SlotAreaM2 are read-only, so a user-fixed value cannot be supplied through them. Other dimensions, such as the notch weir height and envelope width, can already be set this way. These four should work the same way: writing a positive value fixes it as user-given, and writing zero or less clears it back to the default. The tray should also sit in the same namespace as the rest of the design code.

Today the four metre properties RiserHtM, RiserThkM, CapThkM and SlotAreaM2 only have getters. The RiserThkM, CapThkM and SlotAreaM2 getters already branch on a spec state (_riserThkSpec, _capThkSpec, _slotAreaSpec), while RiserHtM derives from RiserHtIn. The comments say "a user-fixed value wins outright", and for slot area the slot count is checked before the flag. So the read side already understands fixed values. What is missing is a way for a caller to fix one through the metre property. The companion partial files add a shared SetDimension helper. It stores a positive value in ZoneLoad and raises IsFlagged. Otherwise it zeroes the value and clears the flag. NotchWeirHeightM, EnvelopeWdtM and others already use it as their setter.

I plan to give each of the four properties a Set that calls SetDimension on its own spec state. I considered writing the field directly in each setter, as CapIDM appears to do with _capIdSpec.ZoneLoad. That would spread the positive-or-clear rule across many places. Routing through SetDimension keeps one definition of what "given" means. It also means writing zero is the clear operation, which matches how the getters fall back to their defaults. The getters stay exactly as they are. RiserHtM still derives from RiserHtIn times MtoInCFac.

Edge cases follow from the getters, not the setters. Setting SlotAreaM2 to a positive value still reads back as 0 when there are no slots, because the slot count is checked first. Negative inputs are treated as "not given", not stored. RiserHtM reads through RiserHtIn, so a round trip only holds if RiserHtIn honours _riserHtSpec in compatible units. I need to check that conversion path, since the getter comment relies on MtoInCFac being non-zero.

I also have to change what sits around the properties. The construction partial now creates _unitConverter as VelteRio.UConv and sets _trayType, _ocRule and _isCnFlag. Those fields, and the other spec fields, probably now live in the new partial files. Keeping their declarations here would be a duplicate definition within the partial class, so the Declare Variables region empties out. I am also renaming the namespace from BelneVia to KGTrayCalcDesign to match the other partial files, because a partial class must share a namespace to merge. Callers that qualify TrDTray by the old namespace will need a look.

Tests should cover four things. Setting each property to a positive value makes the getter return the fixed value. For riser and cap thickness, that value should win regardless of unit setting. Setting zero or a negative value restores the default. SlotAreaM2 stays 0 with no slots even after a positive set.